The Smev3Producer tests read the add-in's message templates from the Templates copy in the test bin folder. A build running beside a test run can rewrite those copies mid-run, so tests can fail at random. The tests should read the templates from the repository's source folder under 007_Allabex, which no build writes to.

Right now the Smev3Channel fixture does not set SMEV3PROD.SMEV.TEMPLATES, so the channel probably falls back to a default templates path. The host fixture points SMEV.TEMPLATES at the Templates folder under the bin directory. TemplateTests builds Templates from that same bin folder. Only the host fixture locates the repo: it walks up from the base directory until it finds BackEnd.sln, and it uses that only for the www content path. I want one shared place for this. I'll put a static Repo and TemplatesDir on Smev3Channel, with Repo found by a recursive FindRepo that does the same BackEnd.sln walk. Then all three users reference it, and the host's inline loop goes away.

One edge case: if BackEnd.sln is never found, FindRepo reaches the root. Path.GetDirectoryName then returns null, and the next Path.Combine throws, probably a type-initializer error. That is acceptable in a test project. The template tests for each version should keep passing against the source templates.